The workflow-start code in MainWindowViewModel refers to the auto-sign setting through an `ApiEnums` qualifier. It does not match how the other enums here are used, and it probably no longer resolves, so the build fails. The code should build and keep the same auto-sign behaviour.

When a workflow starts, the code checks `wf.AutoSignWherePossible` against `(int)ApiEnums.AutoSignWherePossible.Yes` in two places. The first choose which `InitiateFlowResponse` call to make, the variant without an initial email. The second decide whether a `DocSign` record is stored for the first person. Nearby, `ActionRequired.Sign` is used without a qualifier. I think the `ApiEnums` prefix is stale: the enum probably sits where plain `AutoSignWherePossible` resolves, and the qualified path no longer binds. I still need to confirm where the enum is declared and that the file's usings bring it in.

The fix is to drop the qualifier in both spots and use the plain enum name, the same way `ActionRequired` is used. Adding a using alias to keep `ApiEnums` would just spread the inconsistency. Neither condition changes otherwise. The email check still ignores case and the action check still compares against `Sign`. I should check that `wf.AutoSignWherePossible` has no name clash with the enum type, since the member and the type share a name. A test should pin both branches: with auto-sign on and the logged-in user first with action `Sign`, the variant without an initial email is used and a sign record is stored; with auto-sign off, neither happens.